When the OLAP chart is rebound to a new cell set, any formulas the user has applied to series are lost. Every refresh or query change wipes them, and the user has to re-apply each one. Formulas should survive the rebind for series that still exist afterwards.

Right now the rebind path calls EnsureInitialized, then RemoveAllStuff, which clears the series and everything derived from them. After that it rebuilds from the cell set through BindCellSet and the label handling. Nothing brings the formula results back, so a user-applied formula disappears whenever the data is reloaded. The formulas UI already has SaveFormulas, which returns string entries. I capture those right after EnsureInitialized and before RemoveAllStuff. Then I replay them once the series are rebuilt, before incSeries and the axis view restore.

For the replay I rely on an ApplyFormulas companion to SaveFormulas. It splits each entry on '|' and expects exactly four parts. It looks up the command by parts[2] and re-executes it against the series named in parts[0], with parts[3] as the argument. Entries that are malformed, name an unknown command, or target a series missing after the rebind are skipped rather than throwing. That matters because a new cell set can drop members. Reapplying by re-executing the command is better than copying stale computed series, because the formula gets recomputed from the fresh data.

Tests should cover three cases. A formula on a series that survives the rebind is recomputed. A formula on a vanished series is silently dropped. An empty saved set changes nothing.